The PatientBlocker base class, along with several neighbouring gameplay files, is indented with tabs, while the project's convention is four spaces. That mix renders inconsistently across editors and produces noisy diffs. I want the file re-indented to four spaces with no change in behaviour.

PatientBlocker is a small abstract class. It declares CanUnblock, Unblock, GetReason and GetBlockerType as abstract, and GetRichReason as a virtual method that falls back to GetReason. Every member line, including the doc comments and the body of GetRichReason, is indented with tab characters. The sibling files I'm touching in the same pass use tabs the same way, for example PatientDialogBlocker, PatientBlockerManager, the PersonType and EquipmentSlotType enums, and PatientModelController. I am converting them together so the codebase reads uniformly with four-space indentation.

I am only replacing leading whitespace. Each tab becomes four spaces, and doubly nested lines such as the return inside GetRichReason become eight. I am not reformatting braces, reordering members or editing the comments, because mixing real edits into a whitespace pass would hide them. There is no behaviour to test. A clean build is the check, along with a diff that ignores whitespace coming out empty.